The GAF export in the desktop app has no automated check, so a regression in how its XML files are named or split can go unnoticed. Users pick a folder, and depending on the "print in one file" choice they expect either one file per month in the selected period or a single combined file. Each file should be named "GAF - MMM, yyyy.xml" after its month, and the combined file should be named after the first month. The company name from the company profile should carry into the output, and each export should end with the usual success message.

The test class already drives detail views through the real application. There is a GST TAP test that opens a view, answers the folder dialog, runs the action and checks the generated text file and the success message. The GAF generator has nothing like that, so I am adding a test in the same style. It creates a CompanyProfile with a name and GST number, commits it, and opens a GenerateGAF detail view. The first thing to confirm is that gaf.CompanyName is filled from the profile.

For the months I build the expected list from gaf.FromDate and gaf.Month instead of hard-coding dates. The defaults probably depend on the current date, so deriving them keeps the test stable over time. I run the "GenerateGAFXML" action twice, each time into its own temporary folder through AnswerNextDialog: once with the defaults, once with PrintInOneFile set to true. I set the messaging answer to No before running, because the action probably asks whether to open the output, and restore it to Yes afterwards.

The test should pin down four things. There must be exactly two "GAF file(s) has been generated successfully!" messages. The per-month folder must hold one file per month, named with the "GAF - {0:MMM, yyyy}.xml" format. The combined folder must hold a single file named after months[0]. That file must contain the company name. Directory.GetFiles order isn't guaranteed, so I sort the per-month names by parsing the month text back out with the current culture, which matches the culture the format string uses. No production code changes; if the test fails, the generator's naming needs a look.